Tests and other callers that drive the headless game have no shared way to advance several frames. Each one writes its own loop or holds keys by hand. Frame stepping, including stopping early when the game asks to quit, should behave the same everywhere and be reachable from one place.

This console runner has a private RunFrames(count) helper. It calls HeadlessEngine.RunFrame up to count times and stops once Application.quitRequested is set. Its only caller is the "wait" command, which defaults to a single frame. Tests cannot reach this helper, so they step frames themselves or hold keys with Input.SetKeyHeld, which breaks when keys need a frame to register and then release. I'll move the loop onto HeadlessEngine as RunFrames, with the same quit check and the same count bound. Then "wait" calls that, and the private copy goes. That gives one definition of frame stepping instead of two that could drift apart.

The Run(TextReader, TextWriter) overload that only forwarded an empty argument array also goes. I'll need to check that nothing still calls it. Tests that used SetKeyHeld pairs move to pressing a key and running a frame. A test should confirm that RunFrames(n) stops early once quit is requested, and that a pressed hotkey is read on its frame and no longer on the next one.